The binary dataset loaders read every Guid with a bare 16 passed to ReadBytes. That literal is repeated across dozens of record loaders: project, coordinate, point, setup, result, range data, picture, target scan, backsight, activity group and activity, plus the versioned override serializers. Nothing says what the 16 means, and a mistyped copy would silently shift every later field in the stream. I want all Guid reads to use one shared, named length so the intent is clear and there is a single place to check it. The file format and loaded data must stay exactly as they are now.

Every loader decodes a Guid field the same way today: new Guid(StreamReader.ReadBytes(16)). That covers the project header in the project-info reader, the id fields in LoadCoordinate, LoadPoint, LoadSetup, LoadResult, LoadActivityGroup and LoadActivity, and the foreign-key lookups passed to GetRow for project, point, coordinate, setup, result and activity rows. The raw ids kept without lookup use it too, such as activityId and context in LoadResult, ResultId and centerCoordinateId in target scans, and targetScanId in backsights. The derived serializers that override LoadActivity, LoadResult, LoadSetup, LoadTargetScan and LoadBacksight repeat the same literal, and so does the virtual LoadEnvironmentalCorrection. On the save side a Guid goes out through ToByteArray(), which always gives 16 bytes, so the readers are correct. The number just has no name.

Nothing is broken today. The need is readability and lower risk. These loaders depend entirely on stream order, as the comments keep saying: one misplaced read shifts all later fields. A bare 16 next to ReadInt32 and ReadDouble calls doesn't say it is a Guid width rather than some other fixed-size block. If someone mistypes it in one spot, nothing fails to compile, and the result is a misaligned stream that may only show up as a later KeyNotFoundException or ArgumentException. A named constant, Const.LengthGuid, makes every Guid read look the same and easy to search for. I need to confirm that Const defines it with the value 16, or add it there, before the loaders use it.

I considered a small ReadGuid helper on the serializer, since the pattern new Guid(StreamReader.ReadBytes(...)) repeats so often. I'm not doing that here. It would mean touching every base and derived class's call shape, and it could interact with the NoInlining, virtual and override structure these loaders rely on. A plain substitution of the literal is mechanical and easy to review across many files. It leaves each read exactly where it is in the stream order, and it doesn't rule out a helper later.

The edge cases stay as they are. ReadBytes still returns fewer bytes than asked at end of stream, and the Guid constructor still throws ArgumentException, as the comment in LoadProject notes. Guid.Empty on disk still means a null parent or null center coordinate, and GetRow and the centerCoordinateId check handle that the same way as now. The value must stay 16. Any other value would break every existing file and the match with ToByteArray() on the writer side.

The change has to reach every serializer, not just the base class: the version 34 activity and result loaders, the setup override that reads instrumentType, the target scan and backsight overrides, and the environmental correction reader and its activity loader. The writer comment that explains "why the reader takes ReadBytes(16)" should name the constant too, so the comment stays true. After the edit I'll search the whole project for ReadBytes(16) and ReadBytes( 16 ), in both spacing styles, and handle any reader I haven't listed here.

For tests, a round-trip save and load for each serializer version should produce identical rows, with ids and foreign keys resolved the same way. That includes rows that store Guid.Empty for a missing reference. A small assertion that the constant equals the length of Guid.NewGuid().ToByteArray() would tie the reader width to what the writer produces. Loading existing sample files from earlier format versions should still succeed without change.